The beam coroutine in Biollante reads badly. Its per-frame state class and that class's fields carry meaningless names (wx, ftv, ftw), so it is hard to see what each one holds when reading or changing BeamInto. It should use descriptive names, with behaviour left exactly as it is.

BeamInto builds a helper object of class wx that holds the target, style, width, the onto point function, a face function and a beam key. Its ftv field points back at the owning Biollante, and its ftw field holds the per-frame Action<float, float> that Over drives for the given seconds. Pour draws the beam from the face (or a point above the target) onto the onto point. It jolts her through ftv and sometimes bursts sap, with a chance that rises with h and is certain once h reaches 1/12. The names say nothing about any of this.

I'll rename the class to BeamIntoRun, ftv to bio and ftw to pour. Every use has to change with them: the class declaration and field declarations in the partial class, Pour's calls to Jolt and SapBurst, and the construction, the assignment of Pour and the Over call in BeamInto. The class is private, so nothing outside Biollante should reference it, though I still need to look for any other partial parts of BeamIntoRun. This is a pure rename. The dead-target early exit, the beam key and Pour's timing all stay the same, so any test would only need to confirm the beam still renders, jolts and ends as before.